Several reader calls misbehave on ordinary input. Passing null as the data argument to the send-command calls crashes with a NullReferenceException in binary mode, and in text mode it fails on the ASCII encoding. Null should simply mean "no data", in both protocols. DES encrypt and decrypt return mangled results: in char mode zero bytes turn into spaces, and output is cut at the first pair of zero bytes. Callers need every cipher byte back. Serial-port detection should also never let the native call write past the buffer it is handed, whatever length the caller passes in.

The three send paths, RDR_SendCommand and the two that also read a reply, share one framing step. In binary mode they test `data.Length > 0` and prepend a one-byte hex count. Otherwise they ASCII-encode the string and hex it for the shared HexStringToByte round trip. A null string throws at `data.Length` when `m_IsBinaryProtocol` is set. In text mode it gets past that test and then throws inside `Encoding.ASCII.GetBytes`. The comments even describe the throw as expected behaviour. Callers with nothing to send reasonably pass null, so I want null treated the same as "". Empty binary data already falls into the else branch and goes out as zero bytes.

I could throw an ArgumentNullException up front, but that only moves the crash. Treating null as empty matches how the empty string is already handled. So the binary test becomes `!String.IsNullOrEmpty(data)`, and the encoding call gets `data ?? ""`. That keeps both protocols on the path they already use for empty input. All three copies need the same edit, and I'll reword their comments so they stop promising an exception. The 255-byte limit and its OverflowException are separate, and I'm not touching them here.

The DES output problem comes from reusing `HID_Reader_Dll.ByteToString`. That helper is built for the double-null-terminated port list. In char mode it turns single zeros into spaces and stops at two zeros. In hexa mode it also stops at two zeros and drops the first of the pair. Ciphertext and plaintext blocks can contain zeros anywhere, so the formatted result is lossy. Decrypting what encrypt gave back cannot then recover the original. I won't change ByteToString itself, because RDR_DetectSerialPort depends on exactly that terminator handling. Instead, encrypt and decrypt format the whole `outputData` array directly. In "hexa" mode that is `BitConverter.ToString` with the dashes removed. Otherwise each byte goes through `Convert.ToChar`, giving the char with the same code. That suits decrypt, which already feeds input in as 8-bit char codes. I still need to check that ByteToString's hexa output is uppercase like BitConverter's, so callers comparing hex text see no casing change. I also need to confirm that `outputData` is sized to exactly `length` where it is allocated. Otherwise trailing unused bytes would now appear in the output.

For port detection, the native `RDR_DetectSerialPort` receives `retBufferLen` as the capacity of `outputData`. If a caller passes a length larger than the managed array, the native side may write beyond it. Clamping with `Math.Min(retBufferLen, outputData.Length)` keeps smaller requested lengths as they are and caps larger ones at the real array size. The return value is still discarded, and the method still reports '1'. I'm leaving that as it is.

Edge cases: empty string versus null must give identical frames in both modes. A zero-only DES block must come back as full-length zeros, "00…" in hexa or NUL chars in char mode, not an empty string. For ports, a very large `retBufferLen` must not change the list that comes back.

A test should open the reader in protocol 0 and then 1. It sends "select" with null data through RDR_SendCommand followed by RDR_GetData, through RDR_SendCommandGetData, and through RDR_SendCommandGetDataTimeout. Each should get the normal reply, "04A1B2C3" from the test device, with no exception. I'd also like DES round-trip tests over data whose cipher contains zero bytes, in both formats.